Handheld sync misbehaves in several places. One activity missing from the activity data ends the whole pass early, so the remaining activities never sync and the database is never closed. Contacts and companies linked to notes or companies end up with stale or wrong links. Handheld deletes can carry the wrong Palm record ID. Activities with no contacts always get the user's own contact, whatever their source. Some criteria that are not dates get date reformatting. The handheld and desktop data should match after a sync, and one bad record should not stop the rest.

The activity loop looks up each queued id in maps.ActivityData and returns when the record is null. That return leaves the whole method: every later activity is skipped, and so is the DatabaseClose call further down. One missing or rebound id should only skip that activity, so I turn the return into a continue. The loop then goes on and reaches the close as it normally would.

There are two source-range checks, and both use the wrong logical operator. In the handheld-delete branch, the test `actRec.SourceId < 1 && actRec.SourceId > 3` can never be true, so that RecordDeleteHH path is dead. I want it to catch a source outside the 1 to 3 range, which means an "or" between the two comparisons. Because it sits inside a longer && chain with the organizer checks, I need to look closely at how the operators group once the || is in, and not take the result on trust. The empty-contacts fallback has the opposite mistake: `>= 1 || <= 3` is true for every SourceId, so every activity without contacts gets maps.MyContactID. Changing it to && limits that default to sources 1 through 3, which is what the check clearly means.

Three spots use the wrong map or value. When a contact is deleted, the code walks the note ids in maps.ContactNotes for that contact and calls DeleteFromRelMap on ContactNotes with the note id as key. The reverse map, NoteContacts, is the one keyed by note id, so the note-to-contact links are never cleaned up. It probably also changes the list being enumerated. Passing maps.NoteContacts fixes both. In the company update, the lookup by company id goes through maps.ContactCompanys, which is probably keyed by contact. maps.CompanyStaticContacts is keyed by company, so that is the map to use when propagating to the company's contacts. In the delete path, currentRecord.PalmOSID is filled from logRec.PalmRecordID. The right value is currentRecPalmID, the Palm ID already worked out for the current record. The log record may refer to something else, and then RecordDeleteAct would target the wrong handheld entry.

For both contact and opportunity criteria, any colEnum below NumDateCriteriaFields is treated as a date and run through ReFormatCriteriaDate. A colEnum of -1 passes that comparison, but it does not name a date field. Adding `colEnum != -1` keeps such values out of date reformatting. I considered a general `colEnum >= 0` test, but -1 is the value I know can reach this code. Other negative values would need a look at how colEnum is produced.

I am not restructuring anything around these fixes. Each defect is local, and the surrounding flow is correct once the condition, map or value is fixed. None of this touches signatures, so callers stay as they are. I should still check that nothing else relied on the early return, and that currentRecPalmID is always set before the delete path reads it.

Tests should cover these cases. A queue with a missing activity id in the middle should still process the later ones and close the database. Activities with no contacts should get the user contact only for sources 1 to 3. Deleting a contact should remove the matching NoteContacts entries and force-modify those notes. Updating a company should reach its static contacts. A criteria value with colEnum -1 should pass through unchanged.